In the analysis results view, double-clicking a sample result row does nothing, so there is no way to open that sample's amplification curves from the list. Double-clicking a row should open its graph, and once the graph closes the row should show any estimate that changed there.

The view's code-behind has handlers that cast the DataContext to the run-results interface or to the concrete view model, but nothing reacts to a double-click on a result row. The view models are getting a ShowSampleGraphResults entry point. The interface takes a SampleResult_ByTask, and the implementation sets Selected.SelectedResut and opens the graph. So the view only needs a row double-click handler that passes the row's Item through the interface. I'll hook it to DataGridRow rather than to the whole grid, so that a double-click on a header or on empty space does nothing.

The graph window can change a curve's estimate. The rows bind to result objects that probably don't raise change notifications for that. So I find the parent DataGrid with VisualHelper.GetVisualParent before the call, and after it returns I call Items.Refresh. This only works if the graph window is shown modally, which still needs a look. The XAML needs an EventSetter for MouseDoubleClick on the row style. A test should check that double-clicking a row selects that result and opens its graph.